Deleting a collection's downloaded content from the settings screen removes the files, but the effects still count as downloaded, so the app treats missing content as present. Deleting should leave each effect correctly marked as not downloaded, and the storage-size calculation should build.

The deletion loop in SettingsView walks the collection's effects and recursively deletes COLLECTIONS_PATH/collectionId/effectId when that folder exists. It never touches the effect's isDownloaded flag. Whatever reads that flag later will therefore still treat the effect as available and try to use files that are gone. The fix belongs in the same loop: clear isDownloaded for each effect, not only for effects whose folder exists. That way an effect whose folder was already missing also ends up consistent. Whether the flag is saved anywhere beyond memory still needs a look.

In the size calculation, Mb is probably a decimal, and DirectorySize() probably returns a floating type that does not convert to decimal implicitly. An explicit cast to decimal keeps the sum in Mb's type. A test should delete a collection and then check that every effect reports not downloaded and that the folders are gone.